In the compact list JSON handler, the local variable that holds the contract serial number taken from the request fields "cptnum" and "ucptnum" is called `gories`. The name suggests categories, and that misleads anyone reading the search or count code. Rename it so it matches the field it carries and the `ES_Compact_SerNum` filter it feeds. Behaviour must not change. This matches similar naming cleanups in sibling JSON pages.

The count branch reads `title` and `cptnum` from the form, URL-decodes and trims them, and passes them to `bll.FindByInfo(userid, gname, gories)`. The paged branch reads `utitle` and `ucptnum` from the query string. Later in that branch, when the value is not empty, it adds a `like` filter on `c.ES_Compact_SerNum` through `EscapeSql`. Each time, the value is the contract serial number, yet the local is called `gories`. That name hides what the filter does and is probably a leftover from a category-search page. I will rename it `cptnum`, after the request key, because that ties the variable to the client field and reads clearly beside `gname`. I prefer that to something like `sernum`.

This is a rename only. Both branches keep their request keys, trimming, decoding, escaping, and the empty-string check, and the `FindByInfo` argument order stays the same. The variable is declared separately in each branch block, so both declarations and every use inside each block must change together. Any use I miss will fail to compile. I still need to check the rest of each block for other references before building. Nothing new needs testing. A build, plus a quick search by serial number in both count and paged mode, should give the same results as before.